Several calls that take a variable number of arguments still wrap those arguments in an explicit new object[] { ... }. This happens in the map texture cache key and in the taxi and chauffeur messages. The wrapping is noise that makes the calls harder to read. The calls should pass their arguments directly, and the output should stay exactly the same.

The texture cache key in this file is built with string.Format over eleven values, and they are handed over as an explicit object array. The key covers size, map centre, half-extent, district id, hovered district, district count, selected place, whether land data exists and the large-area count. string.Format has a params object[] overload, so listing the values inline compiles to the same call and gives the same string. The comment above the key insists that every input which changes the picture must be in it. Because of that, I keep all eleven values and their order untouched and only drop the wrapper. The key then stays byte-for-byte identical, and the IsCreated and key-equality check that skips the redraw behaves as before.

The same cleanup applies to the Straattekst.T calls in the taxi code. There I pass the name, label, rounded prices and the literal 0 directly. That probably relies on T taking params object[], which I still need to confirm. One edge case needs care. A single argument that is itself an array would be passed as the whole params array rather than wrapped, and none of these calls pass an array. A test should pin down that the cache key string and the formatted messages are unchanged.